The in-memory cache of identifying codes is shared by every request, but nothing coordinates access to it. When several visitors create, look up or remove codes at once, requests can fail, for example when one thread changes the collection while another is walking its keys to purge old entries, or the cache can end up inconsistent. Creating, checking and discarding codes should keep working correctly under concurrent load.

The method that issues a new code enumerates `_codeCache.Keys` and calls `GetExistCode` on each one. It adds to a removal list every code that is expired and whose `ExpiredTime` plus five minutes is earlier than the current time. It then removes those keys, creates a new `IdentifyingCodeInfo` and adds it under its lowercased `Code`. `GetExistCode` lowercases its input and does a `ContainsKey` check followed by an indexed read with a cast. A third method lowercases its input and removes the matching key. None of these take a lock, so a removal or add on one thread during another thread's enumeration can throw, and concurrent writes to the underlying collection are not guarded at all.

I'll wrap the whole purge-and-add sequence in `lock (_codeCache)` and return the new info from inside the lock. I'll also lock around the check-then-read in `GetExistCode` and the check-then-remove in the removal method, so each check and its follow-up step run as one unit. `GetExistCode` is called from inside the purge loop while that lock is already held. Monitor locks in C# are reentrant on the same thread, so this does not deadlock. Switching to a concurrent collection would also work, but it changes the field's type and the cast, and probably affects any other code that uses `_codeCache`. A plain lock keeps the change local.

A test should run many threads in parallel that create codes, look them up and remove them. It should check that no exception is raised, that every freshly issued code can be found through `GetExistCode` until it is removed, and that entries that have passed the five-minute margin are purged on the next creation.